The trend monitor window still compiles against the old EvleriaApi library. It uses EvleriaStores and EvleriaConstants to check whether the app is connected and to save the selected exchange preference. The rest of the UI is moving to the MilaBex library, so this window has to target that library too. Its connection-gated refresh and its preference saving should keep working as they do now.

This window depends on EvleriaApi in three places. After SerializeTrendData it starts NotAlertedTimer only when EvleriaStores.CurrentAppStatus equals EvleriaConstants.AppStatus.Connected. When the exchange selection changes, it clears TrendMDataList, saves SelectedExch through EvleriaStores.StorageService.SetPreferencesValue with "All Exchanges" as the default, and reserializes only when connected. The neighbouring scanner, profile and unlock files are moving to MilaBex, where the stores and constants classes are NorenStores and NorenConstants. I switch the using directive and map each call to its MilaBex counterpart.

This is not a plain rename. The connected-status member in MilaBex is NorenStores.AppStatus, not CurrentAppStatus. The other files already use several differently named status members (status and AppStatus_E), so I need to confirm that AppStatus carries the same runtime connection state that CurrentAppStatus did. Otherwise the timer or the refresh could silently never run. I also need to check that StorageService.SetPreferencesValue keeps the same parameter order and default handling, and that UFTConstants.TrendMonitorInstrPrefType still resolves. A test should confirm that when connected the timer starts and changing the exchange reserializes, and that when disconnected neither happens while the preference is still saved.